The status screen code no longer builds against the current client protocol types. The device, line-state, audio-line and trigger-mode enums have been renamed there: routers are now reported as the master kind, line faults use Overload, Open and Undefined, a playing zone is Working, the audio lines are ALERT, EVAC and Fire_Line3, and the input trigger is Auto. The host report handling, zone severity logic, emergency trigger handling and the stored-state refresh should use the new names. Zone colours, emergency detection and which reports count as host data must behave exactly as before.

Today this file names members that the protocol enums no longer have. The report dispatcher sends DeviceKind.Host and DeviceKind.Router payloads to ReportHost. The zone logic tests LineState.Excess, Short, Fracture and Normal and sets Malfunction, Fracture, Broadcasting, Normal or Unknown. The emergency check compares the playing audio against resources looked up by AudioLines.Alert, Evac and Emergency. The trigger switch acts on TriggerMode.Input. With the enums renamed, none of this compiles, so the fix here is a pure rename that keeps the logic the same.

The mapping I am applying is one to one. Router becomes Master, so master reports still share the host path. Excess becomes Overload and Fracture becomes Open. Broadcasting becomes Working and Unknown becomes Undefined. Alert becomes ALERT, Evac becomes EVAC and Emergency becomes Fire_Line3. Input becomes Auto. Short, Normal, Malfunction and UnEnabled keep their names, so those comparisons stay as they are. I could add aliases on the enums to keep the old names compiling. That would leave two spellings for the same states, and the rest of the project is moving to the new ones, so renaming at each use is cleaner. I am also updating the comments around the severity order so they name Overload, Open, Working and Undefined and match the code.

The severity order itself must not move. In ReportHost, Overload or Short on either line gives Malfunction. Otherwise Open on either line gives Open. Otherwise Normal on either line counts as healthy, and anything else gives Undefined. A healthy zone shows Working while PTT plays. It also shows Working in an emergency when the host plays one of the three alarm lines or the HOST_LINE3 text, and otherwise it shows Normal. The stored-state refresh near the end runs the same order without the Working case and writes to both hm and hm1. Because the UnEnabled override runs after the line-state choice, a disabled zone still shows UnEnabled whatever its lines report.

One edge case needs care. The emergency comparison calls FindResource with AudioLines.X.ToString(), so the enum name doubles as a resource key. After the rename the keys become "ALERT", "EVAC" and "Fire_Line3" instead of "Alert", "Evac" and "Emergency". The language resource dictionaries probably need those keys, and I still need to check them. A missing key makes FindResource throw. This block runs inside a try, so the zone might then show neither Working nor Normal, depending on the catch. The LineState names also probably serve as resource keys for zone text or colours in the views, so those need the same check.

Other code depends on these names too. Other view models, converters and XAML that reference Broadcasting, Fracture, Unknown or TriggerMode.Input probably need the same rename, and I'll search the whole project for the old names. The switch on DeviceKind should keep exactly two host-like kinds. If Master ever means something other than the old Router, the handling here would need rethinking. For now I am treating it as a rename.

A test should pin down the severity table for both paths. Overload on one line with Normal on the other gives Malfunction. Open with Normal gives Open. Both lines Normal gives Normal, or Working when PTT plays. Any combination with no line Overload, Short, Open or Normal gives Undefined. For the emergency case, a host playing the ALERT line while IsEmergency is set should show Working, and the same host should show Normal when IsEmergency is clear. A TriggerMode.Auto message should still set IsEmergency. A Master report should reach ReportHost.